A modular stage insert set can list stages that do not exist in the current calibration, or list no stages at all, and nothing flags it. The calibration sanity checks need a yes/no answer on whether an insert set's stage references are sound.

The insert set class holds a Stages collection of stage identifiers alongside its Inserts list, but it has no way to check those identifiers against the stages actually defined. Stages now carry a ModularStageInsertSetId, so a set pointing at missing stages, or at none, would leave inserts with nothing to sit on. I want a method on the set that takes the list of known stage Guids and answers in one call. It returns false when Stages is null or empty, and true only when every entry is in the given list. I use LINQ's All with the list's Contains, which needs the System.Linq import. The new collection extension does the same null-and-empty test, but writing the count check inline keeps this class from depending on it.

On edge cases: extra known stages that the set does not name do not matter, and duplicate entries in Stages still pass. A null stageIds argument would throw whenever Stages is non-empty, so callers have to pass a list. The sanity-check caller still needs to be wired up. Tests should cover a null Stages, an empty Stages, a set whose stages are all known, a set with one unknown Guid, and a known list that is larger than the set.